Small readability cleanup. In the "TwoTeam" branches of HeroAnimationControl, a `teamo` local holds `transform.parent.parent.gameObject` only to be passed once into `FindDeepChild`. The same pattern appears for a UILabel in HealPopup. Inline these single-use locals so the code reads directly, with no change in behaviour.

In HeroAnimationControl there are two places that check whether `transform.parent.parent.parent.name` is "TwoTeam". One is at missile launch and the other is just before `DoDamage`. Each one stores `transform.parent.parent.gameObject` in a local named `teamo`. It then passes that local to `GameUtility.FindDeepChild<MatchHeroInfo>` with `string.Empty` and sets `IsAttackOver`, to false in the first place and true in the second. The local is used exactly once, and its name is unclear, so it adds noise without adding meaning. I'll pass the expression straight into `FindDeepChild`.

I'm not adding a shared helper for these two call sites. They differ only in the boolean, and a helper would be a bigger change than the cleanup calls for. The same expression is evaluated once either way, so behaviour stays identical. The same applies in HealPopup: the `la` label local gets inlined into the alpha decrement. No test beyond a normal play-through should be needed. Attack-over toggling and the heal popup fade should look unchanged.